In AccountManage, the method that loads the profile picture stores the fetched bytes in a local called `part`. The name says nothing about what the value holds, so the code is harder to read than it should be. It should say plainly that it holds the profile picture. Behaviour stays exactly the same.

Right now the method awaits MudProfileAppService.GetProfilePictureAsync() and assigns the result to a byte array named `part`. If it is not null, AvatarUrl becomes a JPEG data URL built with Convert.ToBase64String. If it is null, AvatarUrl is left alone, and the default image shows while it stays empty. The name `part` is unclear. It hints at a fragment or chunk, which could make a reader think the picture arrives in pieces. I'm renaming it to `picture`, which matches what the service returns and what the comments above it describe.

This is a local-only rename, so the null check, the hard-coded "image/jpeg" label and the assignment to AvatarUrl all behave as before. Nothing outside the method refers to the local, so nothing else has to change. The same tidy-up of unclear names is probably going on elsewhere, such as the builder parameters in the dynamic menu page. Existing tests should still pass: bytes {1,2,3} give "data:image/jpeg;base64,AQID", and a null result leaves AvatarUrl unchanged.